The staff-record import ("Nhân sự › Import hồ sơ cán bộ") reads a department code from the MAPB column of the spreadsheet, but nothing checks that an imported employee actually ends up in that department. We want the import's test to prove it: a row whose MAPB holds a department code should be placed in the department with exactly that code, not in one whose code merely begins with it. A row with an empty MAPB should get no department. A wrong or prefix-based match would quietly put staff in the wrong unit.

The existing import test writes a two-row HSSF workbook to a temp file. Both rows leave MAPB, the eleventh column, empty. It then drives the main form's open-file dialog and checks only branch, distinct codes and address on the two resulting employees. So department assignment is never exercised. I will give Tran Thi Hoa's row the MAPB value "IMP-PB" and keep Le Van Nam's empty, so one test covers both the present and the blank case.

The interesting failure is a loose lookup, such as a StartsWith or LIKE match, or taking the first department whose code contains the value. To catch that, I will insert two departments in branch 1 inside the signed-in block, before the form opens. "IMP-PB1" goes in first, and "IMP-PB" goes in second. I keep the ID that Department_Insert returns for the second one. A prefix match would then pick the wrong department, probably IMP-PB1, since it is inserted first. I still need to look at how the import resolves MAPB, in case it filters by branch or trims the value. The test should pass only on an exact whole-code match.

For the assertion I will read the employee's position detail through PositionDetail_GetWithEmployee. I take PD_DepartmentID from the first row of the first table and expect 0 for Nam and the saved ID for Hoa. That pins both rules at once: a blank MAPB gives no department, and a filled one gives the exact department. This relies on the import creating a position-detail row even when MAPB is blank, which I should confirm. The projection uses Select, so the file needs System.Linq in scope, and I should check that it is already imported.